The installer and its tests break when the install or data folder path contains a space. Command lines are built from bare paths, so any path with a space gets split into several arguments. Running a SQL file from such a folder should work.

There is also a problem when the database password change fails during setup. The installer reports the error, but it should leave the database's authentication file (pg_hba.conf) exactly as it was. Otherwise the installer may no longer be able to connect to its own database to retry or finish the remaining SQL steps.

The test environment puts everything under a temp folder named without spaces. Command lines are built by joining paths straight into argument strings: regsvr32 with the pgevent.dll path, the pgsql.sh stub, pg_ctl stop, icacls, compact, openssl and pg_dump. Production code does the same in places; CreateMaintService builds the service command with pg_ctrlPath unquoted. None of this is ever exercised with a space. So I'm renaming the test root to contain a space ("cfg test-…"), which puts a space in every path the tests build. I'm adding a small helper to TestEnv that wraps a path in double quotes, and using it wherever a test passes a path on a command line. In this file, that means the regsvr32 call that checks pgevent.dll registers.

Next is the failed password change. In the new test I call setCmdLine("I_DbPass"), then dbCreate and startDBService, and save the pg_hba.conf text. I expect dbData to throw with [INS0112]; this probably relies on that option making the password step fail, and I still need to confirm it does. After the throw, the test asserts pg_hba.conf is unchanged. Today the step probably loosens or rewrites that file before the change and doesn't put it back when an error happens, so it needs a look.

An unchanged file alone doesn't prove the installer can still get in. So the test also writes a SQL file into a folder whose name has a space and runs it through the DB installer's execSQLFile. It then checks with psql that the table exists, which covers both the quoting of the -f path and the preserved authentication. getDBInstaller is a non-public instance method on AbstConfiguration, so I reach it by reflection rather than widening the production API just for a test. The test must stop the DB service at the end so the data folder can be cleaned up.